Deserializing a collection of paint operations from XML leaves the reader in the wrong position. It doesn't properly consume the collection's closing tag, and it mishandles an empty collection element. Anything read after the collection can then break or be skipped. The reader should end up just past the collection element.

Right now the read loop is `while (reader.Read())`. It handles each start element named PaintOperation and, per the comment, stops at the first start element with any other name. It never checks whether the container itself is empty. It also doesn't stop at the container's end tag, so it keeps advancing past it and may consume siblings or run to EOF. A self-closing container is worse: the first Read immediately jumps out of it. As a result, callers that deserialize further content after this collection find the reader somewhere unpredictable.

I'll record IsEmptyElement before stepping in and loop with MoveToContent until an EndElement or EOF. Nodes that aren't start elements get advanced past explicitly so the loop can't stall. After the loop, if the container wasn't empty, I read its end element. Tests should cover an empty self-closing container, a normal list followed by a sibling element (check that the sibling is still readable), and whitespace or comments between operations.